Saving a partial centers allocation fails with the partial-allocation error even when the percentages add up to exactly 100. The formatted total label never matches the plain "100". Separately, the auto-filled last row's share is computed wrongly, because its own old value is counted in the total. Both checks should reflect the real percentages.

In the partial-allocation branch the check compares TotalPercentLabel, a string formatted as "#,##0.00", with 100.ToString(), which gives "100". A correct total therefore shows as "100.00" and never equals "100", so CentersPartialAllocation is thrown every time. I'll compare the numeric backing field _totalPercentLabel with 100 instead, so the display format no longer matters. A test should show that a numeric total of exactly 100 passes, and that something like 99.5 still throws.

In the last-row fill, allRowPercentSum sums every row in AllocationList, including the last row, which is the one being assigned. Any value it already holds is counted against itself. So rows at 30 and 45 with a stale 25 in the last row give 100, and the last row is set to 0. I'll exclude that row from the sum before subtracting from 100, and adjust the comment to say "other rows". A test with 30, 45 and a stale last value should give 25, and other rows totalling 100 or more should give 0. The exclusion uses a != percent; if rows are value-equal rather than reference-equal, that needs a look.